When a remote party's info does not begin with the quoted name, for example Ann "Lee" <sip:100@pbx.example>, the call shows the wrong display name instead of "Lee". The name should be read from whichever pair of double quotes comes first. Separately, copying a call info object drops the remote display name and both video flags, so copies disagree with the original.

When building call info from the raw data, the display name is taken from between the first two double quotes in remote_info. startIndex is found correctly, but endIndex searches from a fixed index 2. That only works when the opening quote sits at index 0 or 1. In Ann "Lee" <sip:100@pbx.example> the first quote is at index 4, and the search from 2 finds that same quote again, so start and end coincide and the name comes out wrong. The existing comment even admits that a quote at index 1 would be missed. I will start the second search at startIndex + 1, which always finds the closing quote after the opening one. When there is no quote, startIndex is -1 and the search begins at 0, finding nothing, so the existing negative check still handles it. I will update the comment to match. A test with a name that does not open the info, expecting "Lee", pins this down.

The copy method sets local and remote info, contact and call_id, but it leaves out remote_display_name. The later copy of flags also skips IsOutgoingWithVideo and IsIncomingWithVideo. I will copy all three next to their neighbours. Whether any other fields are missing still needs a look.